The transfer statistics code is hard to read because its variable names don't match what they hold. The double that holds total milliseconds for the download is named as if it were seconds. The whole-seconds value, the millisecond remainder and the save-time remainder carry opaque numeric suffixes. Elsewhere, the readers used to load the file lists are still named after an install path. I want these names to say what the values are so the statistics and loading code can be checked and maintained safely. The logged statistics and loading behaviour must stay exactly as they are.

The statistics block after a completed transfer takes two TimeSpans: the download time since `_Inizio_Invio_file` and the save time. It splits each into minutes, seconds and a millisecond remainder, then logs them as "min:sec,ms" along with an average speed of `sz_k` divided by the whole seconds. The download side is confusing. `sec_d` holds `TotalMilliseconds`, not seconds. `sec_d1` is the real whole-seconds value, and `sec_d3` is the millisecond remainder. The save side already uses `sec_s`, `sec_s_min` and `sec_s_sec`, but its remainder is `sec_s2`. Nothing is computed wrongly by the naming itself, but a reader can easily misread which value is which, including the speed divisor.

I'll keep the save side's pattern and apply it to both. The millisecond double becomes `ms_d`, the whole seconds become `sec_d`, and the parts become `sec_d_ms`, `sec_d_min` and `sec_d_sec`. The save remainder becomes `sec_s_ms`, to match. Reusing the name `sec_d` for a different value is deliberate: after the rename it finally means seconds. I have to update every use, both log lines and the `file_vel` division, in the same edit so that no stale reference survives. I'm not changing any formula or log text.

The same clean-up covers the two list loaders in another file. Their `StreamReader` variables are named `SrInstallPath`, but they read a file list, so I'm renaming them to `SrFileList` along with their `ReadLine` calls. That is a local rename with no behavioural effect.

Some existing quirks stay as they are and deserve a separate look rather than being folded into a rename. `Convert.ToInt32` rounds instead of truncating, so the whole seconds and the millisecond remainder can disagree near a half second. The speed division by `sec_d` has no guard when a transfer finishes in under about half a second; what happens then depends on the type of `sz_k`. A test for this rename should pin the current output. For fixed TimeSpans and a fixed size, the "Tempo trasferimento", "Velocita media" and "Tempo salvataggio" lines should be identical before and after. The list loaders should also return the same entries for the same input file.